Replace All with an empty replacement text misses matches that directly follow a removed one. For example, replacing every "ab" with nothing in "abab" leaves "ab" behind. Every match should be removed, and zero-length matches must still never loop forever.

After each replacement, the resume offset is the match start plus Math.Max(1, replaceWith.Length). The forced step of one exists so that a zero-length match cannot be found again at the same offset. It also applies when the match has text and the replacement is empty. Once "ab" is deleted, the next "ab" in "abab" slides down to the same offset, and starting one character later skips its "a". That match is lost.

I want to advance by exactly replaceWith.Length, and force the step of one only when both the match and the replacement are empty. Deleting a non-empty match shrinks the document, so resuming at the same offset still makes progress. A non-empty replacement still moves past the inserted text, as the "a" to "aa" example in the comment describes. The comment needs rewording to match. Tests should pin down "abab" with "ab" replaced by "" becoming empty, the "a" to "aa" case not re-matching its own output, and a zero-length pattern with an empty replacement ending.